When the feeder panel opens, the slider is reset to 0, but the final amount text is not refreshed if the slider was already at 0. The panel can then show a stale final amount. The text should always match the slider's value when the panel opens.

SetupElements removes SliderValueChangedHandler and adds it back before SetupSlider. SetupSlider then sets minValue to 0, maxValue to p_amount and value to 0. The comment says this reset refreshes the final amount text. That holds only when the value really changes. A Unity slider already at 0 raises no onValueChanged event, so the handler never runs and Final_Amount_Text keeps whatever it showed last.

I could call the handler only when the value was nonzero before the reset. It is simpler to call SliderValueChangedHandler(_amountSlider.value) directly after setting value to 0. If the value did change, the handler probably runs twice, which is harmless for a text refresh. I will also reword the comment in SetupElements so it says SetupSlider does the refresh itself. The test should check that with the slider at 0 the text reads exactly "Final_Amount_Text: 0" with nothing after it, as well as the existing "Slider: 0 of 0..12".